When the partner list opens in a tab of the main window, the main window shrinks and moves. The view treats its tab as a dialog and widens and centres its form. Opening the list should leave the main window's size and position as they were.

Today the main window's NewPage puts each view straight onto a plain TabPage. UCPartnerRst's load decides whether it sits in a tab or a dialog by looking at its parent. With a bare TabPage as parent it assumes a dialog, so it widens and centres "its dialog", which here is the main window. Rather than teach every view about our TabPage, I'll give the view what it already expects: an UltraTabPageControl host, filled into the page, with the view filled inside it. That nesting breaks anything that reads the view directly off the page. TabUserControls, PageOf and GetCurTab need one helper that finds the UserControl inside the page's host. Tests that read view.Parent.Text for the tab title must move to view.Parent.Parent.Text.

The partner-list test should check that after opening, view.FindForm().Size is still the 1024×700 the main window opens with. That catches any widening. Centring alone would not show up in this check, so position is left unpinned. The test still checks the groups and partners lists. Other views that probe their parent the same way probably benefit too, but each still needs a look.